The CSV export writes each cell's raw text, so a value like a branch name "Pune, Camp" spills into an extra column. Quotes and line breaks break rows the same way. Exported files should keep every value in its own column so spreadsheets and importers read them correctly.

Today the export writes the header from columnNames, then for each DataRow it joins Convert.ToString of every ItemArray entry with commas. Rows are joined with Environment.NewLine, and AppendLine ends the last row. A DBNull turns into an empty field, which is fine. Nothing escapes the text, though, so a comma inside a value adds a column, and an embedded quote or a \r or \n can split a record or confuse a reader. I want standard CSV quoting: if the string contains a comma, double quote, carriage return or line feed, wrap it in quotes and double any inner quotes. Otherwise leave it exactly as it is.

Quoting only when needed keeps ordinary output byte-for-byte the same, so existing consumers and the current assertions on plain rows still pass. Quoting every field would change all files needlessly. The header line is still written unquoted. I'll leave that alone. The branch export test should use a name with a comma and expect the line 12345,PN,"Pune, Camp".